In the tournament join flow, each web request created to join a tournament or update coin balances is never disposed. This leaves native request resources alive after the coroutine finishes, which can produce leak warnings and waste memory. Both requests should be released once their coroutine is done.

Right now the two coroutines in act_join each build a WWWForm, create a UnityWebRequest with UnityWebRequest.Post, yield on SendWebRequest, and then branch on isNetworkError or isHttpError. Neither one calls Dispose on the request. A UnityWebRequest holds native buffers and handlers, so leaving disposal to the garbage collector delays the cleanup and probably triggers Unity's warnings about undisposed requests. The join request and the coin-update request with s_coin, w_coin, preS_coin and preW_coin both behave this way.

I'll make each local a using declaration instead of adding a try/finally or an explicit Dispose call at the end of each branch. That keeps the body unchanged, and the request is released on every exit path from the coroutine, including early returns in the error branch. It requires C# 8 or later, so the project's language version still needs a look. A test should confirm that both coroutines still read the response and follow their error branches as before, and that the console shows no leak warnings for these requests afterwards.